After retiring a tower from the PvP tower edit page, the list reselects the first tower, but the action buttons always show the unequipped set (join and sell). If that first tower is actually equipped, the wrong buttons appear. The buttons should match the reselected tower's equipped state.

Right now OnRetireTower calls UpdateList, which reselects the first tower, refreshes m_remainCost, and then unconditionally turns on m_join and m_sell and turns off m_move and m_exit. That assumes the reselected tower is unequipped. But the first tower in the list can just as well be one that is still equipped, and then the page offers join and sell for a registered tower and hides move and exit.

I'll work out whether m_selectedTower is registered by checking GetEquipedTowerIndex(m_selectedTower) >= 0, the same check the page can already use for equipped towers. Then I'll toggle the two button pairs from that one flag. If m_selectedTower is null (for example, an empty list), I treat it as unregistered, which keeps the old behaviour. I'll also update the summary comment to match. A test should retire a tower while the first listed tower is equipped and check that move and exit are shown and join and sell are hidden, and also cover the unequipped-first case.